When the Milk Belly buff is applied again on a client that does not own the character, the poopy buff is added a second time. Only the owner creates the vehicle, so remote clients keep stacking it. Re-applying should only score and replay the sound on every client, and removing it should leave things clean for the next apply.

The apply path always scores party points and plays the grow sound. It then guards creation of the vehicle and the poopy buff with a check that `milkBellyVehicle` is null. The vehicle is probably only spawned when `toBuff.phoView.IsMine` is true, so on other clients it stays null forever. Every re-apply there passes the guard and adds another poopy buff. I could spawn or track the vehicle everywhere, but that touches networked ownership. It is simpler to pick the guard per client: the owner keeps checking `milkBellyVehicle`, and remote clients check `myPoopyBuff`, which is the handle they already hold.

For that to work across cycles, RemoveBuff has to null `myPoopyBuff` after `buffManager.Remove`. Otherwise a later apply on a remote client would wrongly skip. A test should apply twice on a non-owner and expect exactly one poopy buff. It should also apply, remove, and apply again and expect the buff to come back. The owner's behaviour is unchanged.